Signatures whose certificate chains build correctly are reported as untrusted whenever the chain carries an incidental status flag, such as revocation status being unknown or checked offline. Trust should fail only for untrusted roots, partial chains, bad signatures, revoked certificates or wrong usage.

Right now the loop over chain.ChainStatus clears IsTimeValid when NotTimeValid is set. It then masks NotTimeValid out and sets chainStatus to false if any other bit remains. That means flags like RevocationStatusUnknown or OfflineRevocation, which probably appear whenever a revocation source can't be reached, or other informational flags, all knock out the system store's trust, even though the chain itself is sound. That is too strict.

I could keep the current shape and widen the exclusion mask with more ignorable flags. But that list would never be complete, and every new flag would silently fail trust. Testing against an explicit set of disqualifying flags (UntrustedRoot, PartialChain, NotSignatureValid, Revoked, NotValidForUsage) states the intent directly, so I'll do that and reword the comment to match. The NotTimeValid handling stays as it is: it only affects IsTimeValid. Tests should pin down several cases. A chain with only RevocationStatusUnknown keeps chainStatus true. NotTimeValid alone clears IsTimeValid without failing the chain. Each of the five listed flags, alone or combined with others in one status entry, sets chainStatus false.